The cutting-layout code still calls two of its central types FentavanGClass139 and FentavanGClass140. These names say nothing about what the types hold. One is a single cutting pattern node, and the other is the list of such patterns that a calculation produces. Every signature that takes or returns them reads as noise, so the marking, measuring and result-collecting code is hard to follow and hard to review. The two types should have names that say what they are, used consistently everywhere they appear, with no change in behaviour.

In this file the node type appears in MarkNode and GetLayout, and the list type appears in MarkLayouts, MarkAllLayouts, GetLayouts, AddLayouts and the protected layouts field. The code treats the node as something that can be null. The list is indexed with method_15, counted with method_20 (MarkAllLayouts uses count minus one, so an empty list marks nothing), and merged with method_0. Nothing about these types is wrong in behaviour. Only the names are opaque. I am going with CuttingPattern for the node and PatternList for the collection, because that is how surrounding comments already describe them, for example "the patterns of the last calculation".

I am renaming the types themselves rather than adding aliases or wrapper types. An alias would leave two names in circulation, and a wrapper would add indirection for no gain. The members such as method_0, method_15, method_20 and gclass140_0 stay as they are. Renaming them too would widen the change well beyond the type names, so that can come later.

Because this is a type rename, every reference across the project has to follow, or the build breaks. That covers ResultCollector, NestCalculator, CuttingSolution, PatternMeasurer and the calculator that holds gclass140_0, plus the declaring files. A successful build is the main check here. Beyond that, the existing marking and solution tests should still pass unchanged, which confirms that the rename leaves behaviour the same.